Several dialogs mishandle their inputs. A measured frequency response with real dead time always reports a dead time of zero. In the frequency-response block's dialog, the step response is drawn against the frequency axis's 2π scaling rather than against time. Typing text such as "abc" as a block's gain gives no message and closes the dialog, leaving a nonsense value. I want three things: the correct dead time, the step response plotted over its own time, and a message for non-numeric entries with the dialog left open and the block unchanged. Tests should lock each of these in.

The load tests share one helper, `Load`. It places a block, opens its dialog, presses `toolStripButton1`, answers `frmLoadOptions` with file text and closes the dialog. None of the assertions can see the dialog after the data is loaded, so the plotted step response and the frequency response held by the `Sprungantwort` control go unchecked. I'll give `Load` an optional `Action<Form>` that runs after the button click and before `f.Close()`. Existing callers stay as they are, and a test can look into the dialog while it still holds the loaded state.

For the Fkl test with the PT1 at T = 0.1 s, the callback selects `RB_Zeit` and reads the last point of curve 0 from `chart2D1`. That curve is the step response, so its x must be plain time. Its last sample should lie at b.t · 511/512. The cause is probably that the loader's `XaxisLog` setting is still active when the step response is drawn, so x gets multiplied by 2π. The fix belongs in the dialog: save the flag, clear it while drawing the time curve, and restore it afterwards. Comparing `lastTime[0]` to nine places would catch a stray 2π at once. In the same test I'll assert `b.t2 == 0`. A pure PT1 has no dead time, so a corrected sign in the dead-time formula must not invent any.

That sign is the second fault. The dead time is computed as (FreqCom[lo].im − d·90/20)·π/180/ω and clipped at zero. For a lagging plant the measured phase lies below the d/20 × 90° expected from the slope. The expression is therefore negative and is always clipped to zero. Flipping the difference to d·90/20 − im gives the positive excess lag. A new test builds 0.5/(1+p)²·e^(−0.1p): magnitude 20·log10(0.5/(1+ω²)), phase −(2·atan ω + 0.1ω). It should check that `d` comes out as −40 and that `t2` falls between 0.095 and 0.11. The band leaves room for the residual arctangent lag at the last frequency, which is finite. For the PT1 case, d = −20 and the phase stays above −90°, so the corrected difference is still negative and clipping keeps it at zero, as the other assertion expects.

For the Sprungantwort load, the callback grabs the `bet` control. Its first row should be in dB: `sprungantwort[0,1]` should be close to −10·log10(1 + w0²/100) at `w0 = sprungantwort[0,0]`, within half a dB. The data is exp(−10t), so T = 0.1 s. This pins down what the dialog shows and saves, not only what the Bode plot later derives.

Third, the non-numeric gain. The property dialogs call `dt.ConvertToDouble` and ignore its return value. So "abc" never raises the `FormatException` that their catch blocks are written to turn into a message. Throwing `FormatException` when the conversion returns false reuses those existing handlers, rather than adding a new message path to each dialog. That applies to every dialog with this pattern. Some of them assign fields one by one, so a bad later box still leaves earlier fields changed, and that ordering stays as it is. The test places a P block, types "abc" into `Edit1` and presses `buttonOK`. It expects exactly the sequence PropertiesDialog then MessageBoxForm, the dialog still visible, and `BlocksList[0].k` still at its default of 1.0.

That test shows message boxes stacked over an open modal. The popups that show `PropertiesDialog` and `FunktionGenerator` also need their dialogs disposed after `ShowDialog`. Otherwise a finalized dialog could be laid out after its fonts are gone, which brings Mono down. I'll also add `using System.Collections.Generic` for the list that `Ui.Dialogs` returns, and `using ChartTool` for `Chart2D`.